Across the raster data-source code, many files import namespaces they never use. Examples are ArcGIS.Desktop.Extensions and a static import of ArcGIS.Core.Data.Video.VideoProxy. These stale imports clutter the headers and hide the real dependencies. They also draw IDE and analyzer warnings. The files should import only what they actually reference, and behaviour should stay exactly the same.

This file imports ArcGIS.Desktop.Extensions and has a static import of ArcGIS.Core.Data.Video.VideoProxy. I believe nothing in the file needs either one. They were probably left over from earlier edits. The other imports it keeps, such as geoprocessing, mapping, CIM, geometry, framework controls and dialogs, are what the code relies on. Unused directives do no harm at runtime. However, they suggest dependencies that don't exist, such as a link to video data, and they add noise to analyzer output. That is why I am trimming them across the module rather than just suppressing the warning.

The one real risk is extension methods. Removing a namespace that supplies an extension method the file actually calls breaks the build. A static import can also be what lets an unqualified member name resolve. So I will rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. If any call stops resolving, I will restore that import. No new test is needed. A clean build and the existing tests passing show the cleanup is correct.